Test method names across the play-mode suites (home, gallery, figure and event tests) start with tracking prefixes such as J2 through J25. Some are joined to the name with an underscore and some are not, and the numbers no longer match the order or grouping of the tests in each class. These prefixes clutter test runner output and make names inconsistent. They also tie each test to a numbering scheme that means nothing to a reader. Each test should be named only by the behaviour it describes, and every test body should stay unchanged.

Each [Fact] method in HomeTests carries a leading token before its descriptive name: J2ArrowsCycleCharacters…, J3MidoriStarts…, and so on through J11NameWindow…. The sibling classes do the same, but with an underscore, as in J12_GalleryShows…, J22_GachaSpends… and J16_AffectionCoins…. The numbering jumps between files. FigureTests holds J22, J23, then J13, then J24 and J25, and GalleryTests has J12, J14 and J15. So the numbers are neither sequential within every class nor grouped by class. Whatever ordering they once tracked, they no longer help anyone read the suite.

The fix I want is the simplest one. I will drop the prefix and keep the rest of each name exactly as it is. The rest of every name is already a full sentence describing the behaviour, such as StartSpendsAHeartNamesTheScenarioAndLoadsTheEvent, so nothing is lost. I considered normalising the prefix instead, for example adding underscores everywhere or renumbering in file order. That would still leave a meaningless token to maintain, and any new test would need a number too. Removing it outright is the cleaner choice.

The only things that change are the method names. Attributes, setup calls such as PlayerPrefs.SetInt and StartGame, and the assertions all stay as they are, so behaviour cannot shift. xUnit discovers tests through the [Fact] attribute rather than by name, so discovery is unaffected. One thing still needs a look: any filter expressions, CI scripts or documentation that select tests by their old J-prefixed names. Those would probably need updating, or they would silently match nothing. I also need to confirm that no two names collide after stripping within the same class. The descriptive parts all look distinct, so I expect none.

This has to happen in all four classes at once: HomeTests, GalleryTests, FigureTests and EventTests. Renaming only one would leave the suite half-converted, which is worse than either the old or the new state. Within HomeTests there are ten methods, J2 through J11, and each loses its prefix the same way.

No new test is needed, because this is a rename. The check is that the suite builds and runs exactly the same set of tests with the same results. The test count should not change, and every renamed method should still appear in the runner output under its new name.